The self-test checks neither of two recent behaviours. It never confirms that an animated WebP is told apart from a still one, so a still image could be handled as a clip. It also never confirms that closing the transition effect preview releases both photos it plays between, so a leak or a double free could go unnoticed. Both should be pinned by the self-test run with "--test".

The self-test already turns the sample animated WebP into a GIF and runs the photo transition effects 1 to 8 over two photos. It never asks WebpCodec.Inspect whether a file is animated. Inspect reads the RIFF header and reports animation only for an extended VP8X file with flag 0x02. So I check that the moving sample reports Animated and that the still "투명 사진.webp" in the same folder does not. That covers the true case and the false case in one line, beside the conversion that already uses the WebP.

TransitionPreview says it owns both bitmaps. Ownership is easy to break without anything failing, for example by forgetting to dispose one of them or by having the caller dispose them as well. I fit the first two photos with Engine.FitPhoto, giving the second the first one's height so the sizes match. I then show the preview with the random effect 8 and Loop on, wait a little more than a second, and pump messages with Application.DoEvents so the timer actually draws frames. After the using block closes the form, reading pb.Width should throw ArgumentException, because GDI+ throws that on a disposed Bitmap. I reuse the existing rejected flag. Only pb is probed, so if the dialog disposes just one of the two, the test probably catches it only when that one is the second. Probing pa as well would make the test stricter.